The program's startup code does not run on a non-Windows host or under a test harness. It always registers a Windows console control handler, and it imports several namespaces that this build does not need. Startup should work on any platform while keeping the close-handling behaviour on Windows.

Right now Program calls SetConsoleCtrlHandler(newDelegate, true) on every platform. That is a native Windows console API. On another OS the P/Invoke probably fails when it is called, so startup breaks just before the keep-alive loop. I want to guard the call with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. On Windows, HandlerRoutine still gets registered last, as the comment says, and the process still ends through its Environment.Exit. Elsewhere the handler is skipped, which means console close does not go through HandlerRoutine there. Console close never went through it before registration either, so I accept that gap.

The file also imports TrackingControl.Camera, TrackingControl.Common.Model.ShortCut, TrackingControl.Address and TrackingControl.Common.Ipc. The test build compiles sources without those namespaces, so I drop those usings, but I still need to confirm that nothing in this file uses a type from them. A test should check that startup reaches the main loop without throwing on a non-Windows platform.